In the gift handler, the local that holds the "giftDetails" child object is called itemDetails. That name doesn't match the payload field it comes from, which makes the fallback chains harder to read. The listener's field and constructor parameter for the router are called gifts, which reads like a collection rather than a router. Both names should say what the thing actually is, with no change in behaviour.

Right now the handler pulls the "giftDetails" child of data into a variable named itemDetails. It then falls back to that variable for giftName and giftType when the top-level data lacks them. Nothing else in the payload is called "item", so the name makes a reader stop and check where the value came from. I'll rename it to giftDetails so it matches the key passed to Child. The only places to update are the declaration in the Child call and the two fallback reads. Their order, the repeatCount clamp to at least 1 and the viewer fallback chain all stay as they are.

In TikFinityListener, the GiftRouter is stored as _gifts, and the constructor parameter is gifts. I'll rename both to router, so the field is _router and the Handle call inside the receive loop uses it. This is a pure rename, and the parameter name only matters to named-argument callers, which still need a look. No new test is needed; the existing gift-routing tests should still pass unchanged.